Reading a registry value through our registry helper currently fails whenever the calling account has only read access to the key. Every level of the path is opened for writing, even when we only want to look a value up, so a plain read under a restricted user or on a locked-down key comes back empty. It looks as if the key were missing. Reads should need only read permission. Setting values, deleting keys and deleting values should keep working exactly as they do now.

GetRegistryKeyFromRegistryKey walks the backslash-separated path level by level. It skips empty segments and calls OpenSubKey(nextKeyLevel, true) on each one, returning null as soon as a level is missing. Its own summary comment says a read therefore needs write access. When the account lacks write rights, OpenSubKey throws rather than returning null. So a read-only lookup either throws or, if a caller catches the exception, reports nothing. That ties every read to write permission for no reason.

The narrowest fix is to let the caller say whether it needs a writable handle. I'll add a bool writable parameter that defaults to false and pass it through to OpenSubKey in place of the hard-coded true. I'm choosing a parameter over two separate walker methods because the traversal logic, including the empty-segment skipping and the null short-circuit, stays in one place. I'm choosing a default of false over a required argument because every existing read call site then becomes read-only without touching it. The catch is that the default is silent. Any mutating caller I miss would start receiving read-only handles and fail on its write.

That means I have to go through every call that mutates the result. The two value-setting paths open the key and then write into it, so both pass true. The key-deletion path opens the parent, the path minus its last segment, and deletes the subkey tree from it, so it passes true. The value-deletion path opens keyPath and deletes a value there, so it also passes true. The remaining call sites, probably the getters, keep the default. I still need to check whether any of them later creates a subkey or sets a value on the handle they got back. I also need to check whether the not-found branches in the setters, the ones that create the key when allowCreationOfKeyAndValue is set, get a writable handle from somewhere else. The summary comment should describe the new behaviour.

Tests should cover several cases. A read from a key that the account can only read must return the value rather than throwing or yielding null. A set, a key deletion and a value deletion must still succeed. A path with leading, trailing or doubled backslashes must still resolve. A missing intermediate level must still give null on both the read path and the write path.